Settings placed in the plug-in configuration file next to the application (for an assembly named Foo, the file Foo.plugin.config in the base directory) are never picked up. Both the single-key fallback and the section fallback come back empty. Values in that file should be read so plug-in deployments can be configured as documented.

Both fallbacks build the full path to the plug-in file and pass it to ConfigurationManager.OpenExeConfiguration. That overload expects the path of an executable and derives the config file name from it by appending ".config". So the lookup probably targets Foo.plugin.config.config instead of the file the comment describes. The key lookup in the first block then finds no pluginElement, and the section path in the else branch ends up with nothing useful.

I could keep OpenExeConfiguration and strip the suffix so it appends ".config" itself. That relies on the naming convention and on how that overload treats an exe path that doesn't exist, which probably fails. OpenMappedExeConfiguration with an ExeConfigurationFileMap whose ExeConfigFilename is the exact path, at ConfigurationUserLevel.None, opens exactly the named file. The same fix goes in both places. A missing file should still yield no element, and the existing null check on pluginElement covers that, though I want to confirm it doesn't throw instead. Tests should place a plug-in file with a known key in the base directory and check that both the key fallback and the section fallback return its value.